When I run Remove-WMQChannel with both -Force and -WhatIf, the channel is actually deleted. -Force should only suppress the confirmation prompt. -WhatIf should always mean "show me what would happen, change nothing". The other Remove-WMQ* cmdlets and Stop-WMQChannel behave the same way. Please make -WhatIf reliable even when -Force is given, since people use it as a safety check before destructive operations.

Right now RemoveWMQChannel derives from Cmdlet, and its delete loop tests `(bool)Force || ShouldProcess(...)`. Because the OR short-circuits, ShouldProcess is never called when Force is set. So a -WhatIf preview never happens and the PCF delete runs anyway. The comment above the check even says so. The namelist, queue, topic, process and service removals use the same pattern, and so does StopWMQChannel.

I don't want to inline a WhatIf check in every cmdlet. Instead I'll add one shared helper, `Forced`, which takes the Force value. It should count Force as a bypass only when a WhatIf request is not in effect. In that case the call falls through to ShouldProcess, which prints the preview and returns false. Working out WhatIf means reading invocation or session state, and only PSCmdlet exposes that, so this class and the others change their base to PSCmdlet. I'll rewrite the comment so it says Force skips the prompt but -WhatIf still previews. StopWMQChannel's comment probably needs the same look. Edge cases are an explicit `-WhatIf:$false` and a WhatIf preference that comes from the caller's scope rather than being bound directly; the helper should probably respect both. Tests should cover these cases:
- -Force -WhatIf deletes nothing and emits the preview.
- -Force alone deletes without prompting.
- -WhatIf alone still previews.